When a resident opens the location map for a new report, leaves it, and opens it again after the container codes on the server have changed, the picked container still sends its old code with the report. The report must carry the container's current code, or it points the municipality to the wrong container.

The pin helpers clear map.Pins before adding the freshly loaded containers, but WasteDisposalPins keeps its earlier entries. Its own comment says so. After a reload, the map therefore probably still holds the stale WasteDisposal objects, and tapping a marker resolves to the old entry with its outdated Code. I'll clear WasteDisposalPins next to Pins in both overloads, so the two lists always hold the same pins. In the ReportLocationMap overload, the clearing stays ahead of the empty check, so an empty result still leaves that map with no pins. In the WasteDisposalMap overload, it stays after the empty check, which keeps the existing difference between the two. I'll update the comments to match.

The test needs to reproduce the real sequence. It sets up a card, goes through the report flow, and opens the location screen once before changing anything. Then, under BackEnd.Gate, it renames HLN-002 to HLN-020. It reopens the location screen, taps marker 2, saves, adds a photo and remarks, and sends. It should then assert that the single stored report has WasteDisposalCode "HLN-020".